The GUI classes each keep a static NLog logger in a field called `AnotarLogger`. The meaning of that name is unclear, it is noisy at every call site, and it does not match the plain naming we want for a field that simply holds the class's logger. I'd like the field to be called `Logger` in the GUI bootstrapper and the model classes, and every log call in them to use it. Nothing else should change. Logger names, log levels, message text and when messages are written must stay exactly as they are, so that existing log output and any filtering on it keep working.

In the GUI bootstrapper, each class declares a private static NLog logger in a field named `AnotarLogger`. It is created with `LogManager.GetLogger` and the type's full name, and every log statement goes through it. Those statements include the startup line that records the command line, version and options. They also include the debug dumps of user data, configuration and Steam configuration, the fatal messages for initialisation failures and crashes, the licence messages, and the exit and daemon messages. The model classes follow the same pattern. `Batch` is a little different because it passes a literal string name to `GetLogger` rather than a type name.

No behaviour is wrong. The issue is that the field name carries no clear meaning and is long to read at every call. I want a conventional name, and `Logger` is the obvious choice. The argument passed to `GetLogger` stays untouched in every class. That keeps the NLog logger names identical, so targets and rules that filter by logger name see no difference.

One thing I check first is that naming the field `Logger` works in files that also refer to the NLog type as `Logger`. The bootstrapper and `OptimizationSnapshotCreator` declare it as `private static Logger Logger`. C# allows a member to share its name with its type, and member access on that name resolves to the field. So `Logger.Info`, `Logger.Debug`, `Logger.FatalException`, `Logger.DebugException` and `Logger.IsDebugEnabled` all bind to the instance as before. None of these call sites touch static members of `NLog.Logger`, so nothing becomes ambiguous. Other files declare the field as `NLog.Logger`, which avoids the question entirely.

I considered two wider clean-ups while I am in these files. One is making the fields `readonly` everywhere; some already are and some are not. The other is replacing the `FatalException` and `DebugException` calls. Both would change more than the name, and swapping those methods could alter how exceptions appear in the log. I leave both alone so this stays a pure rename with identical output. The message strings, format arguments, the `IsDebugEnabled` guard around the process listing, and the call order during startup and exit all stay the same.

The rename has to be complete across the project. A leftover `AnotarLogger` reference would fail to compile, which is the easy case. The subtler risk is a file that declares both names, or a partial class such as `WorkExecutor` that reads the field from another part. I will search the whole project for `AnotarLogger`, including files beyond the ones I edit first, and rename declarations and uses together in each class. Anything that reaches the field by name through reflection would also need a look, though that is probably nothing.

For verification, the build passing with no `AnotarLogger` left anywhere is the main check. Beyond that, a test or a quick manual run should confirm that the log output is unchanged. The logger name on each record should still be the class's full name, or the fixed string for `Batch`. The startup line should still appear before the user data dump. Debug-only output such as the process list should still appear only when debug logging is enabled.